The method that posts a new application menu stores its reply in local variables whose names misspell "response". The typo makes the code harder to read and to search. The misspelled names should be corrected, and the method should behave exactly as it does now.

The method posts applicationMenu to the createapplicationmenu endpoint with PostAsJsonAsync. It reads the body as a string whatever the status code and deserializes it into a Response with case-insensitive property names. The locals are named respone and responeResult, which are typos. That matters because a search for "response" misses them, and they look wrong next to the comment that says the outcome is read from the returned Response. I will rename the first to response and the second to responseContext. That covers the declarations and each use: the ReadAsStringAsync call and the Deserialize argument.

Both variables are locals, so nothing outside this method refers to them. ConfigureAwait(false), the endpoint path and the serializer options all stay the same. This is a rename only, so the behaviour cannot change. An existing test that deserializes a success or error body through this method should still pass without edits. It is enough to confirm the project builds.